Saving a ship into a named folder fails or lands in the wrong place. Directories get cut short when the folder name ends in letters that also appear in the ship's name, and absolute data paths beginning with "/" fail. Ships should save, load and delete exactly at persistentDataPath/folder/name.Ship.

GeneratePath builds the full file path, then strips the file part with TrimEnd, passing the characters of "/" + saveName + ".Ship". TrimEnd treats that string as a set of characters, not a suffix. So it keeps eating into the folder name, and even the data path, while the last character is in that set. With folder "Fleet" and name "Shuttle" it creates a directory called "F", and the later write to Fleet/Shuttle.Ship has nowhere to go. I'll cut at LastIndexOf('/') instead, which drops exactly the file name whatever its letters are.

The second problem is that splitting on "/" yields an empty first segment when the path is absolute on Unix. The loop then calls Directory.Exists("") and CreateDirectory(""), and the latter throws. Skipping empty segments fixes that, and also handles doubled slashes. The other loop further down lacks the empty-segment check too, so it gets the same guard. A test should save under "Fleet"/"Shuttle" in an absolute temp data path, assert the file exists at that exact location, then load and delete it.